In the test host, the colour library is empty, so every key resolves to the default colour. Because of this, the shop's price label and the guaranteed character's rarity label look the same. Resources and rarities should each have their own colour, and a test should prove the labels use them.

Right now CoreLibsScenes.Install creates a ColorLibrary whose colors array has no entries. Every call to GetAssociatedColor therefore returns the default. The existing shop test checks the price icon sprite but never the colour of either label. If the price label or rarity label were coloured from the wrong key, nobody would notice, because every key gives the same colour. I give the host library real nodes: supplies, materials and gems, plus the rarities Common, Rare, Epic and Legendary. Each entry is built through a small helper so the list stays compact. The doc comment has to change too, since it currently says the asset holds no colours.

In the test I resolve IColorLibrary from the container rather than hard-coding colours, so the test tracks the asset. It should check that _amountLabel matches "gems" and that _rarityLabel matches "Epic". It should also assert that those two colours differ. Without that last check, a library that returns the same colour for both keys would make the test pass trivially.